The rendering enums for fill type, repeat mode, image alignment, line join and arrow cap now use one shared set of member names across the renderer. This parser still refers to the old names, such as NoneFill, SolidFill, BitmapFill, NoRepeat, TopLeft, RoundJoin and ClassicCap, so it no longer lines up with the rest of the parsing code and will not build against the unified enums. Please bring this file in line with the new names. Every ODF keyword must keep mapping to the same kind of fill, repeat, alignment, join or cap as it does today. Nothing about the parsed output should change.

This file turns ODF graphic properties into render structures. GetFillType maps draw:fill strings ("none", "bitmap", "gradient", "hatch", "solid") to a FillType and falls back to none for anything unknown or null. The fill block sets the repeat mode from StyleRepeat and reads an alignment keyword. If an alignment string is present but not recognised, it falls back to top-left. It also decodes NdSpPr through FillInfoParser, but only when the fill type is not none. The stroke block sets the line fill type from DrawStroke, with "dash" and "solid" both treated as solid. It raises a zero width on a visible stroke to 0.026 cm before converting to pixels at 72 DPI. It maps the join keywords and picks an arrow cap from the msArrow…End prefixes.

The problem is purely one of naming. FillType, RepeatType, Align, JoinType and CapInfo.CapType are being given a single vocabulary shared across the renderer. Sibling files already show how scattered it was: one used noFill, solidColor and pictureFill, another used PIC and Color, and a fill-param reader used Unkown, Norepeat and Xy. In the unified set, a "none" fill is None, solid is Solid, bitmap or picture is Texture, gradient is Gradient and hatch is Hatch. No repeat becomes RepeatType.None and tiling becomes Repeat. The corner alignments put the horizontal side first: LeftTop, RightTop, LeftBottom, RightBottom. Joins become Circular, Prism and Mitre. Caps become ArrowEnd, ArrowOpen, Stealth, Diamond and Ellipse.

I am changing only the identifiers here and leaving the control flow alone. The code might suggest collapsing the alignment and fill switches into lookup tables while I am in there. That would change how unknown keywords and null values fall through, though. The align default applies only when the string is non-empty, and the fill default applies to null as well. A pure rename keeps those rules intact and keeps the change easy to review. It matters that "bitmap" now maps to Texture, not some other member. The sibling code that copies a picture fill onto text switches on Texture, so any other mapping would quietly drop image fills from text.

There are edge cases to keep exact. The NdSpPr decode must still be skipped only for the none fill type. The hairline bump must still test against the none fill type, so an invisible stroke with zero width stays zero. The cap prefix chain must keep its order and its error log for unknown types. The comments that name enum members, about the align fallback and about which fills read the encoded shape properties, need to name the new members so they do not mislead.

Other parts have to move with this. The enum definitions themselves change, along with the shape-to-text fill handoff, the text run fill code (which moves from Color and PIC to Solid and Texture), and the page fill-param reader. One of those files also gains a using directive for PPTParseRender. I should probably check whether anything serialises these enums by name or by ordinal, for example to JSON, logs or cached data. If the member order or values changed, stored data could be misread. I should also search for any remaining references to the old names in files I have not touched yet.

A test should feed each draw:fill, style:repeat, alignment, draw:stroke, stroke-linejoin and msArrow keyword through the parser and assert the expected new member. It should also pin down the existing fallbacks: an unknown fill name yields None, an unknown alignment string yields LeftTop, and an empty alignment leaves align unset. A zero stroke width becomes 0.026 cm only when the stroke is visible. FillInfoParser is not invoked for a none fill.